The enum member naming the sensor-module connection state is spelled `SENSORMODULE`. It reads as one run-together word and probably differs in style from the other members. Rename it to `SENSOR_MODULE` everywhere so the connection state reads consistently. Code setting or checking the active connection must keep behaving exactly as before.

This class handles the USB serial connection. After a port opens, it clears the ring buffer, subscribes `OnDataReceived`, starts the timer and sets `ActiveConnection` to `ACTIVECONNECTION.SENSORMODULE`. Then it raises `SensorModuleConnectedEvent` with `_sensorModuleSerial`. On disconnect it stops the timer and unsubscribes. If `ActiveConnection` equals that same member, it raises `SensorModuleDisconnectedEvent`. Nothing is broken here. The only problem is the member name, which probably doesn't match how the other values in `ACTIVECONNECTION` are written.

This is a pure rename, so both places in this file that use the old name switch to `SENSOR_MODULE` with no change in logic. The enum declaration itself lives elsewhere and has to be renamed there. Any other files that reference the old member, and any serialized or logged names that rely on `ToString()`, still need a look. A build is the main check. A test can confirm that connecting sets `ActiveConnection` to the renamed value and that disconnecting still raises the disconnected event.